Design analytics events carry only an id, custom params and tags, so there is no way to report a number with them, such as a count or a duration. I want design events to be able to carry an optional numeric value. Firing a plain id-only event should also be easy. Logging should show the value when one is present and should not break when an event has no tags.

At present DesignEvent has one constructor, which takes an id, a custom-params dictionary and a tags array, and it exposes only those three. ToString joins Tags directly, so an event built without tags (a null array) would throw when it is printed. Many design events probably just measure something, like a count or a time, and there is nowhere to put that number.

I'll add a nullable float Value with a private setter, like the other properties. A nullable fits better than a plain float defaulting to zero, because "no value" and "zero" have to stay distinct. A new overload takes the value and chains to the existing constructor, so current callers are left alone. An id-only constructor passes null for params and tags. Because that makes null tags normal, ToString has to fall back to an empty array. It should print the value only when HasValue is true. Whatever backend forwards these events probably needs a look so that it sends Value along. Tests should pin down ToString for an id-only event, for an event with a value, and for a value of zero.